When gains are added one by one with a short delay, entries where a critical hit happened show a value of 3 but look just like normal +1 entries. Critical entries should carry the critical marker, as single draws already do, so players can see them.

Right now the update path builds one entry. When bMult is false it passes the critical flag, computed as addValue > addValueBase. When bMult is true it uses the one-argument LimitActivityCommonAddItemVo constructor. The coroutine loops count times and waits 0.2 seconds each time. The first critCount entries get a value of 3 and the rest get 1, but every entry uses the one-argument constructor. That constructor probably defaults the critical flag to false, so the player sees a 3 with none of the critical styling. The value already encodes the crit, and the loop's own i < critCount test is the correct source for the flag. Passing that test as the second argument is better than having the item infer a crit from its value.

I also want every call site to state the flag explicitly, with false for the plain combined bMult entry, so no caller relies on an implicit default. The other call sites and the item view still need a look to confirm they honour the flag.

A test should cover these cases:
- count 5 and critCount 2: the first two entries are critical with value 3, the rest are plain 1s.
- critCount 0: nothing is marked critical.
- critCount at or above count: every entry is critical.
- bMult: the single entry is never critical.